After a level-up, the watch-a-video double bonus pays the diamond reward of the next level, not the level the player just reached. So it differs from the dimoReward figure on the same screen. The ad bonus should pay exactly the amount the level-up view displays.

In UserLevelUpView, the video-ad callback looks up the bonus with DAO<ActorUpgrade>.GetById(_lvTo + 1).reward and passes it to AutoVideoAdvertisiment as the LevelUpDouble amount. The comment there even notes that this row is not the _lvTo row that dimoReward displays. The player is promised one figure and credited another, so the fix is to read row _lvTo, the same row the view shows. The comment gets reworded to say the two now agree. I keep the lookup where it is and only change its index. Nothing in the lines here shows the callback wiring or the rest of the flow changing.

The SDK test reads the expected gem count from lv + 2, matching the old off-by-one. It has to move to lv + 1, which is probably _lvTo in that setup. The test should still pin down three things: money stays unchanged before the ad result arrives, the first "1,29" result credits exactly that row's reward, and a repeated result credits nothing more.